The vehicle configuration file uploaded to the tracker at /sd/can/vehicle.bin carries an extra info line with the make, model and production years after the chip line. The file should end with the vehicle id, IMEI and chip lines, and the file job test should check that.

Today the file job test checks that the uploaded /sd/can/vehicle.bin text starts with "vehicle=1127", "imei=352093081234567", "chip=16" and then "info=Volkswagen/Passat B8/2014/2023". Once the writer drops that info line, those three key lines are the tail of the file. Whatever the writer now puts ahead of them is probably not a fixed string the test can spell out. So I'll assert with EndsWith on exactly those three newline-terminated lines rather than StartsWith. That still pins the order, the values and the trailing newline, and it fails if an info line or anything else follows chip.

The related file-management work probably brings a second CommandId type into scope in ConnectionManager. To keep the DTC, scan, lock and file-management calls unambiguous, I'll alias FMB.Core.Helpers.Enums.AdvancedCommand and qualify each CommandId use through it. The vehicle list and ExpectedDataPackets assertions stay as they are.